When a new save is created, the number of maze slots comes from a separately hardcoded total. That total duplicates the per-level maze counts and can drift from them. The save size should always follow the configured maze counts, so that changing a level's count needs no second edit.

Right now a fresh BACKUPDATA allocates m_MazeCondition with a fixed MAZE_MAX of 160 entries. The maze layout itself is described by MAZE_CNT, four levels of 40 each. The 160 only matches because someone did the sum by hand. If a level's count changes, the array can be too short, which probably breaks indexing later, or too long. The existing GetMazeTop helper probably already turns a level index into the first global maze index. Calling it with MAZE_CNT.Length should then give the total across all levels. I still need to check that it handles an index equal to the level count, meaning it sums every entry rather than indexing past the end.

With that, MAZE_MAX has no remaining use and can go. The init loop should run to the array's own Length instead of a constant. I also need to look at whether loaded saves are checked against the expected size anywhere, because an old save with a different count would then mismatch. A test should create a new save and assert the condition array length equals the sum of MAZE_CNT, with each entry holding LABEL_MAX labels.